The level loader does not reject level files whose rows have different lengths. Instead of the intended "different length" error naming the bad line, a shorter earlier row causes an index error later, while tiles are being read. The loader should check every row against the first row's length and fail with the clear message.

Right now the read loop sets `width = line.Length` for every row just before comparing `line.Length != width`. That means the check compares a row with itself and never fires. The width that survives the loop belongs to the last non-empty row, and the tile loop then reads each row from `x = 0` up to that width. So if an earlier row is shorter, indexing runs past its end and throws an index error, with no sign of which line is wrong. A longer earlier row gets silently truncated instead.

The fix is to take the width only when `lines.Count == 0`, so the first row sets it and every later row is compared against it. That way the existing exception reports the offending line number through `lines.Count` after the add. I prefer this to clamping in the tile loop, because a ragged level is a data error and should fail loudly. A single-row level still works. The comments need updating to match. A test should load a level with a short middle row and expect the "different from all preceeding lines" message. A rectangular level should still load.